Moving from one wave to the next in a multi-wave map leaves stale state behind. The check-post counter keeps showing the previous wave's progress instead of restarting at zero with the new wave's target. The last wave never receives its enemy count. The end-of-wave sequence (map unlock, delay, ad) can also fire more than once for a single wave. I want every new wave to start clean: its own enemy count, a counter that restarts from zero, and the wave-over sequence running exactly once per wave. Right now these problems break the progression and the ads.

Right now NextWave and the similar branch that enables the "NextWave" GUITexture both increment WaveNum, then assign NumEnemyInWave from NumEenemyWave[WaveNum - 1] only when WaveNum < Length. Because WaveNum is 1-based, the final wave (WaveNum == Length) is skipped and keeps the previous wave's count, even though the index Length - 1 is valid. Changing the bound to <= fixes that and stays in range. Neither path resets the check-post display either. SetPostCounterInStart writes "0/" plus WaveCheckPosts[WaveNum - 1] into the text, but it never zeroes postsDone. So even if I call it, the internal tally would carry over from the last wave.

My plan is to reset postsDone inside SetPostCounterInStart and call that method from both wave-advance paths, after WaveNum is bumped. Then the label shows the new wave's target. I'd rather do this than duplicate the reset in each path, because any future caller that starts a wave gets it too.

ActionToPerformAfterWaveOver is a coroutine and is probably started from more than one place when a wave ends. Right now nothing stops a second start from unlocking again and showing a second ad. I'll add a private isWaveOver guard. The coroutine bails if the flag is set and sets it on entry, and both advance paths clear it alongside spawnenable. A private instance flag fits better than the static isWaveComplete, whose other readers still need a look before I repurpose it.

A test should cover four things. The last wave gets its own enemy count. postsDone and the label read zero with the new target after advancing. Starting the coroutine twice in one wave unlocks and shows an ad only once. The next wave can still trigger the sequence again.